The swipe/widget/connection-message test picks articles at fixed positions from the first channel tab's vertical ArticleList. It fails whenever the chosen article also appears in the top stories carousel, because tapping a title then lands on the wrong item or swiping moves through a different sequence. The test should choose an article that actually sits in the vertical list with a neighbour before it and does not also appear among the horizontal top stories, so it passes whatever the feed returns.

Today the test builds its title list only from widgets whose Type is "ArticleList" and whose LayoutType is "Vertical". It then hardcodes list[2] as the article to tap and expects list[3] after a left swipe. The host's "tap <title>" step probably finds the first matching title on screen. If the top stories widget, a horizontal list of its own, shows the same title, the tap may open that copy instead. Swiping from there follows the carousel's order, not the vertical list's. Hardcoded indexes also assume the feed lines up with what the screen shows, and that isn't guaranteed.

I'll take the vertical list from all widgets with LayoutType "Vertical", dropping the Type filter. I'll search it with Array.FindIndex, starting at index 1 so there is always an item before the chosen one, for the first title that no horizontal widget contains. That index i replaces 2, and i + 1 replaces 3, in every tap and detail-title assertion: the swipe-left check on screens[2] and the return checks on screens[3] and screens[6]. I'd rather compute i than pick another fixed offset, since a new fixed number breaks the same way when the feed changes. If no title qualifies, FindIndex returns -1 and the indexing throws, which fails loudly enough. i + 1 can also run past the end of the list if the only qualifying title is the last one, and that would throw too. The horizontal titles are recomputed on every predicate call, which is wasteful but harmless. The other assertions stay as they are: the widget screen, most-read titles, the DFP dialog, and the closed-connection part.